The two stream-switching methods in this view model hold the player's queue in a local variable called `mediaItem`. The name makes the code read as though it handles one track, when it is really the whole queue: it is checked with `Count`, its first item's URI is inspected, and it is cleared and refreshed. This makes the logic for switching between the dance stream and the melrorel stream harder to follow. The local should be named for what it holds. This is part of a wider pass to give misleading locals and parameters honest names. Behaviour must not change.

Both stream methods take `MediaManager.CrossMediaManager.Current.Queue` as an `IMediaQueue` and store it in `mediaItem`. They then check whether `MediaItems.Count > 0` and compare `MediaItems[0].MediaUri` against the other stream's URL. If the other stream is loaded, they stop playback, clear `MediaItems`, flip `Services.Settings.setMelrorelStream`, start the new stream and call `UpdateMediaItems`. A reader sees `mediaItem.MediaItems[0]` and can reasonably think it means the first item of a single item. That confusion is the whole problem. The logic itself is fine.

I'm renaming the local to `queue` in both methods, since that matches its type. I'm not reaching for `CrossMediaManager.Current.Queue` directly at each use. That would repeat a long expression and blur the fact that the same object is read and then mutated. The existing `mediaPlayer` and `state` locals stay as they are. `state` looks unused in the lines I'm touching, but this work is only about naming, so I won't remove it here.

Since this is a pure rename, the only real risk is a missed occurrence. The first method uses the local both in its non-empty branch and in the fallback branch that runs when the queue is empty. The fallback also calls `UpdateMediaItems`, so it needs the rename too. The second method follows the same pattern in reverse: it checks for the dance URI, stops, clears, sets the melrorel flag to true and plays the melrorel URL. Every reference in both methods has to change, or the build fails. The URLs and the order of stop, clear, setting update, play and refresh stay exactly as they are.

The same clean-up touches other files, with the same rule of renaming only and keeping behaviour. That includes `comment` to `detailPage`, `SmtpServer` to `smtpClient`, and swapping the confusingly ordered `PopupMessage` parameters. Callers of that last one probably need a look. There is nothing new to test. Existing behaviour should hold: switching from each stream to the other stops and replaces the queue, and starting with an empty queue plays the dance stream with the setting set to false.